The build breaks now that the class object pool lives in its own namespace with the same name as the class. Wherever behaviors are popped from the pool, the reference to it needs to compile again, so objects, units, monsters, effects and firings get their behaviors as before.

In E_Object, three places fetch a behavior when vBehavior is null, and each calls ClassObjectPool.instance.pop<ObjectBehavior>(). The pool class is now declared inside a namespace also called ClassObjectPool; the new behavior file imports it with a using directive. Inside E_Object the bare name ClassObjectPool probably binds to the namespace, so ClassObjectPool.instance no longer resolves. I could add a using directive or an alias, but with the namespace and class sharing a name the bare identifier stays ambiguous. Writing ClassObjectPool.ClassObjectPool.instance names the class outright and matches what E_Firing gets.

E_Unit, E_Monster and E_Effect go through SingletonObject<ClassObjectPool>, and they need the same qualified type argument. No behavior changes, because the pop call and the type popped stay the same. I can't see any callers of E_Monster.doDamage that pass only two arguments, so whether that change matters still needs a look. The real check is that the project compiles, and a quick run should show each entity still getting a pooled behavior.